Two problems in the Google Analytics connector. A malformed entry in the query filters currently throws straight out of URL building instead of coming back as a normal error result with a useful message and a log entry. Separately, report cell values and column names land one property-column block off from where their type conversion reads them, so output columns are mislabeled or mismatched. Both should produce correct, predictable results.

When the request URL is built, each filter string is expected to hold operator, field and value in that order, and the loop appends the operator and URL-encodes the field and value into a StringBuilder. Nothing guards that loop, so a filter that doesn't fit the expected shape raises an exception that escapes the method. I'll wrap the whole loop in a try/catch. The catch logs the full exception through aeCore.Aeqk8y3q and returns the connector's usual error result via aeCore.AeJ8vqk, with e.Message appended to the existing error prefix. That matches how the rest of the method probably reports failures. Validating each piece up front would mean guessing at every failure mode. A test should feed a malformed filter and expect an error result rather than a thrown exception.

In the row-reading loop, the comments already say the conversion calls use c + l to step past the two property columns. The cell's column descriptor is read from dt.Aex1xZK[c], though, and the header name is written to dt.Aejk8zw[c], so both sit l positions before the slot the conversion works on. I'll index both with c + l so descriptor, name and converted value agree. The rowVals.Count > c check stays as it is, because rowVals is still indexed by c. A test should check that the first metric's name and value land in the column right after the property columns.